The vessel external-source abstraction carries a Binary flag and a Serialize method that add weight to every implementation. Callers such as the text-based vessel shape specification must still pass a meaningless boolean. The interface should offer only the content stream it is actually used for.

IExternalSource currently requires three members: Stream, Binary and Serialize. FileExternalSource reads the file into _content, stores the binary argument and writes _content out in Serialize. FTPSource does the same against _byteBuffer and also catches IOException. TextBasedVesselShapeSpecification constructs FileExternalSource with false, which suggests the flag carries no real decision at that call site. I am dropping Binary and Serialize from the interface so it only exposes Stream. Anyone who needs the bytes can copy from Stream, which already returns a fresh MemoryStream for each call, read-only in FileExternalSource.

This means removing the members from both FileExternalSource and FTPSource and simplifying FileExternalSource's constructor to take only the path. FTPSource keeps its binary parameter because it still needs it for the transfer. Any other implementers or callers of Serialize or Binary still need a search before this builds. A test should check that FileExternalSource's Stream yields the file's bytes, that a fresh stream comes back on each access, and that a missing file still raises VesselSpecificationException with the path in the message.